Reading a DSN's settings crashes with a null reference when the DSN has no entry in the ODBC Data Sources list, or when a registry key along a requested path does not exist. Missing entries should be tolerated, leaving the driver name or key as null, not throwing.

When the Data Sources key exists, the code calls hkOdbcDataSources.GetValue(dsnName) and immediately calls ToString on the result. GetValue returns null when the named value is absent, so a DSN registered under its own key but not listed under Data Sources throws. The surrounding comment already says driverName stays null when the Data Sources key is missing, so the same outcome for a missing value is consistent. I'll hold the value in a local object and only assign driverName when it is non-null. Catching the exception instead would hide other failures.

The path-walking loop has the same issue. OpenSubKey returns null for a missing segment, and the next iteration calls OpenSubKey on that null. I'll add a null check on resultKey next to the existing empty-segment check. Then a missing intermediate key makes the loop skip the remaining segments, and the whole walk yields null. Callers of that helper probably already handle a null key, but I still need to check them. Tests should cover three cases: a DSN missing from Data Sources, which should give a null driverName while the DSN's own key is still read; a path with a missing middle segment, which should return null; and a path with doubled backslashes, which should still resolve.